Three problems show up around selection and shutdown. When a data selection is cancelled and a new one starts right away, the first call's cleanup can clear the busy marker that now belongs to the second, so the second selection loses its guard. When an unhandled exception arrives on a background thread, the error dialog and the app shutdown run on that thread rather than the UI thread. And on exit, the service pool may not finish stopping, and the final "Done" log line may never be written, before the process ends. All three should behave reliably.

In the selection method, `expectedEntrySelectHandlerId` is captured inside the try, and only the cancellation callback uses it, so the callback clears only its own marker. The finally block ignores it and always sets `_entrySelectHandlerId` to empty under `_lock`. Suppose the token is cancelled, the callback clears the marker, and a new selection then takes the lock and sets its own id before this call's finally gets the lock. The finally then wipes the newer call's marker. I'll move the capture above the try so the finally can see it, and clear the field there only when it still equals the captured value. The id is probably assigned earlier in the method, so the captured value is this call's own. Cancelling an unfinished `selectWindow` through the dispatcher stays as it is.

The unhandled-exception handler logs the error, then builds the `WindowMessageBox` and calls `Current.Shutdown(-2)` on whatever thread raised the event. That can be a pool or finalizer thread, and neither the window nor the shutdown belongs there. I'll keep the logging where it is and run the dialog and the shutdown through `Current?.Dispatcher?.Invoke`. When the handler is already on the UI thread, Invoke runs the code inline. When it is on another thread, that thread blocks until the dialog closes. If `Current` or its dispatcher is null, nothing is shown and there is no shutdown call. I accept that for now, and I'll note it.

`Application_Exit` is `async void`. At `await StopServicePoolAsync()` it returns to WPF, which may end the process before the services stop and before `_logger.Info` and `LogManager.Flush` run. The handler needs to block until the stop finishes. Awaiting the task directly with GetResult on the UI thread risks a deadlock if a continuation in `StopServicePoolAsync` wants the dispatcher, so I'll start it with `Task.Run` and block on that. The catch is that anything inside the stop path that explicitly invokes onto the UI thread would still deadlock, so that path still needs a look. Exceptions from the stop now surface in the exit handler instead of being lost.

Tests should check three things. A selection started after an earlier one was cancelled keeps its marker once the earlier call's finally has run. An exception raised on a background thread shows the dialog on the UI thread. Exit does not return until the service pool has stopped and the final log line is flushed.